Hijiri's air dash bends toward whatever direction key is held while she is flying, turning up to 8 degrees per frame. The dash should instead fly straight in the direction she faced when it started. Steering mid-flight makes the move hard to aim and lets it curve over holes in unintended ways.

Right now the per-frame update of HijiriSkill reads parent.Parent's GameController, builds a key vector from Left/Right/Up/Down, and if that vector is not empty, takes the polar angle of that vector via MyMath.PolarTheta. It computes the shortest signed difference from _direction, clamps that difference to ±8, and stores the wrapped result back in _direction. Then it sets parent.Direction and recomputes _v from Poler(_direction, _speed). That steering block is the whole reason the dash curves. The fix is to delete it so _direction keeps whatever value Init gives it.

I don't want to just zero the turn limit or add a flag, because the behaviour itself is what's unwanted. Without the block, nothing else in this file uses Math, so the System using goes too. The class summary still promises the 1-frame-8-degree turn, so it has to be trimmed to say the dash simply flies the way she faces. The death check before the block and the assignments to parent.Direction and _v after it stay as they are. A test should hold a direction key during the dash and confirm that _direction and _v stay constant from frame to frame.